The program IDs for the cylenorDL device and the LGATE-950 BACnet gateway are stored as mutable static fields that start out empty and only get a value once something loads the XIF files. Until then, any code that compares against these IDs sees an empty string, and any code can overwrite them. They should be fixed, known values that are available from startup.

Right now `ProgramIdCylenorDL` and `ProgramIdBACnetGateway` are internal static strings set to `string.Empty`, sitting in the Properties region. Their comments say the values are read from device files (XIF), the cylenorDL one in the Xif folder. So a comparison made before that read happens, or when the file is missing, matches nothing. Being static and writable, they are also open to accidental reassignment. The device files are named and fixed (SL331110EC_03.XIF and SC133950EC_E1_FT.XIF), so the IDs are known ahead of time: 8000E655008A0403 and 80000C5E03010402. I'll make them internal constants in the Constants region, next to `EmptyNeuronId`, with the file names kept in the doc comments.

The names and internal visibility stay the same, so reads compile unchanged. Any code that assigns to these fields, probably wherever the XIF parsing fills them in, will no longer compile and still needs a look; that assignment should go. Callers also need a check for case-sensitive comparisons against program IDs that come from devices. A test should confirm that a device reporting either ID is recognised without any XIF file being loaded.